The LorsaLin activities in Workflow Studio tag their PowerShell parameters with CTXPSParameterInfo through the older CTXAttributeType enum. The values are inconsistent: Static, ScalarOrValueBind, Required, Mandatory, Input, OptionalString. They describe required-ness or binding style more than the type of the value. Each parameter should instead declare its value type (string, integer and so on) under the GALRETIAAttributeType scheme, so that parameter handling is uniform across the LorsaLin activities.

In DisableLorsaLinService, ServiceName is tagged CTXAttributeType.Static. Delay is tagged CTXAttributeType.ScalarOrValueBind even though it is an object property with a long BindTypes list. Neither value says what kind of data the cmdlet argument carries. The sibling activities move each property onto GALRETIAAttributeType with a value type. Text fields like Name, IPAddress and Server become String, and numeric fields like Port become Int32. I follow the same mapping here. ServiceName, a plain string for the Name parameter, gets String. Delay is a count fed to the Delay parameter, so Int32 fits, as it does for Port elsewhere.

One inconsistency to note: DisableLorsaLinServiceGroup maps its object-typed Delay and Port to NonEmptyString, not Int32. I'm choosing Int32 for this Delay on purpose, but whoever consumes the attribute probably needs to cope with a bound string or other BindTypes value arriving for an Int32-tagged property; that needs a look. BindTypes, Editor and the parameter names stay the same. Any remaining CTXAttributeType references in other activities also have to move. A test should check that ServiceName reports String and Delay reports Int32 via reflection, and that the generated command line is unchanged.